The test fixtures for the skill UI can only build plain skills, and the heroes they build have no player ID. That means there are no tests for the flows that depend on cast skills or on player-scoped events. Examples are equipping a cast skill that brings up its HUD progress bar, rebuilding the equipped-skill bar, and showing the level-up banner. The fixtures should be able to build a cast-type skill with a working HUD bar, and a hero bound to a player, so these UI behaviours can be checked.

Right now the `Skill` helper always makes its prefab with a `HeroSkill` component and nothing under it. The hero built by the fixtures gets its `_heroData`, its inventory and a `HeroSkillHandler` child, but its `PlayerID` is never set. The new equipped-skill tests want to equip a cast skill and check that the cast icons are centred. That needs a prefab whose skill is a `HeroCastSkill`, with its `SkillIconHUD` pointing at a `CastSkillProgressBar` that has foreground and background `SpriteRenderer`s. If those are null, the code that lays out or fills the bar probably throws, or it just skips the bar and the test proves nothing. Listeners that filter by player probably also need `PlayerID` set, so I set it to "Player1" on the hero prefab.

I add an optional `cast` flag that defaults to false, so existing callers keep getting exactly the skill they get now. When it is set, the prefab is created with `HeroCastSkill` in place of `HeroSkill`. I fetch the component through `GetComponent(typeof(HeroSkill))` and cast it, so one expression covers both cases, assuming `HeroCastSkill` derives from `HeroSkill`. That is worth checking. I build the bar and its two renderers with the existing `Child` helper, so the hierarchy matches the real prefab, rather than mocking the bar.

On the production side, the skill handler now also raises `HeroSkillEvent` with `OnSkillAdded` after `SkillHandlerUpdateEvent`. That event is what the level-up banner responds to. The test should pin down three things: equipping rebuilds the skill bar slots, the banner appears, and a cast skill's HUD bar ends up centred. Plain skills must still behave as before.